The Decrypt method in Security uses misspelled, unclear local names such as keDta and decsrypted. They make the save-data path harder to read and review. I want them renamed to plain names, matching the naming cleanup in the data classes, with decryption behaving exactly as it does now.

Decrypt takes a 16-character slice out of the input string at an offset of Length % 16 and stores it in a local called keDta. It removes that slice and then runs the remainder through Base64 decoding and AesManaged. It puts the resulting text into a local called decsrypted just so it can return it. Both names look like typos. I'll rename keDta to key and return the decoded string directly, because a temporary that exists only to be returned adds nothing. The Substring and Remove calls, the byte conversion, the decryptor call and TransformFinalBlock stay exactly as they are. Existing PlayerPrefs saves must therefore still load.

This matches the renames elsewhere. In PlayerData, o becomes xml, pair2 and pair3 become pair, and the hex literals become decimal. In the game-data class, json becomes xml and sArray becomes fields. The serializer output is probably XML, given the XmlElement attributes. A round-trip test should check that Encrypt followed by Decrypt returns the original text, and that a string encrypted before this change still decrypts.